Saving the password configuration currently leaves a timestamped backup of the previous password file beside it, and that backup can still hold clear-text passwords. Every save adds another such file. The backup should be removed once the new password file has been written successfully. The test and the example program still describe the backup being kept, so they need updating too.

The save routine in Draleto.Common.Configuration first makes a backup under backupFileName. It then writes the new content through outputFile and never cleans the backup up, so DRALETOPassWord.Config._*.bak files pile up. The simplest fix is to delete the backup inside the same try, right after the write finishes. If the write throws, control goes to the catch before the delete runs, so the backup survives exactly when it might still be needed. I still need to check what that catch does with the backup. I am choosing this over skipping the backup entirely, because the backup remains a guard during the write itself.

The test ConfigurationSavesPasswordsWithABackup... currently compares the newest .bak against the old file. It needs a new name and a new assertion. I will take the list of .bak files before SavePassConfiguration and require the same list afterward. This pins down that a save leaves no new backup, and it does not assume the folder starts with none. The example's doc comment and its "backup:" line also have to change, probably to print how many backups are left.